The font metrics class used by the PCL-to-PDF path exposes its properties under names that have nothing to do with what they hold. JoinTreeNode is the font name, TestSymbol is the fixed-pitch flag, LoadRegistry is the bounding box, and UnregisterQueue is the width table. Code that builds metrics from PCL soft-font headers, the AFM parser, and the PDF font descriptor writer are all hard to read and easy to get wrong. Every property should carry the meaning it has in the AFM and PDF vocabulary, and behaviour should stay the same.

In this file the method that turns a PCL font header into an AfmFontMetrics sets its fields through meaningless names. The values it assigns show what each one is for. The file name goes into JoinTreeNode. The pitch test goes into TestSymbol: the low bit of pitchAndFamily, or average width equal to max width. The ascent, cap height and lower-case descent go into ProcessNetwork, NavigateEmulator and PrintCondition. A four-element box goes into LoadRegistry. Slant divided by 10 goes into ClearXmlFile, and the constant 80 goes into SearchNetwork. Then come x-height, first char and last char. The per-code widths are written into UnregisterQueue, and the width of code 32 into ChangeAssembly. The backing fields in the metrics class already have proper names (fontName, isFixedPitch, fontBBox, stdVW and so on), so the fix is to rename each property to match its field and its AFM keyword.

I rename instead of adding alias properties. Aliases would leave two names for each value, and the AFM parser's case labels already give the correct names: FontName, CapHeight, StdVW, IsFixedPitch. I use those exact spellings. ChangeAssembly becomes SpaceWidth, because here it holds the width of code 32. The descriptor writer uses it as the fallback width for codes missing from the table. SortPlugin becomes Flags, and its body now refers to IsFixedPitch and EncodingScheme. The members set from this file for first and last char probably need the same check, so that they end up as FirstChar and LastChar in the class.

Because the properties are internal, every caller inside the assembly has to be updated in the same step: this converter, the AFM reader, and the PDF font builder that fills the descriptor and the width array. Nothing in the logic changes. The fixed-pitch test, the bounding-box arithmetic, the slant scaling and the space-width loop all stay as they are. A test should pin that down. Build metrics from a known PCL header and check FontBBox, ItalicAngle, Widths and SpaceWidth. Then confirm that an AFM parse still sets Flags to 97 for a fixed-pitch, StandardEncoding font with an italic angle of -12.